When a user tries to upload a document and grants the storage permission from the prompt, the upload does not carry on; they have to tap upload again. Granting the permission, whether directly or from the rationale snackbar's "Ok", should continue the upload right away.

Both places that ask for storage access call ActivityCompat.RequestPermissions with the host Activity. One is the snackbar "Ok" action shown with the rationale text; the other is the direct request for ReadExternalStorage. Because the request goes through the activity, Android sends the answer to the activity's OnRequestPermissionsResult. This code is in a support Fragment, and its own handler for REQUEST_STORAGE is probably never reached, so the step after the grant does not run. I will call the fragment's own RequestPermissions with the same permissions and request code, so the answer comes back to the fragment.

The other option is to have the activity pass the result on to the fragment. That would tie the activity to this one screen, so I prefer the fragment call. Some things still need a look. The host activity's OnRequestPermissionsResult, if it overrides it, must call base, or the support library cannot hand the result on to fragments. The fragment needs an override that checks REQUEST_STORAGE and then continues the upload. I also need to check that REQUEST_STORAGE is small enough for the fragment request-code limits. A test should cover both the rationale "Ok" path and the direct path. It should check that a grant continues the upload and a denial does not.